In the text layer, the font type Dalronia.Fonts.GlyphLayout is imported under the alias GlyphMetrics. That misnames what the type holds (a font plus a glyph index) and makes the code hard to search. The type should be referred to by its real name everywhere in the text namespace.

Several files in Dalronia.Text declare a using alias GlyphMetrics for Dalronia.Fonts.GlyphLayout. The aliased name is then used for TextRun.Glyph, the Format and FontInfo accessors, the enumerator wrapper's Style property, and the local in the mirroring code. That code subtracts mirrorDelta from CharCode and then looks up the new glyph through glyph.font. "Metrics" suggests widths and advances, but the value is really the run's font and glyph cell. Anyone grepping for GlyphLayout also misses these uses.

I could delete the alias and rely on the existing using Dalronia.Fonts. But not every file imports that namespace; the TextRun partial, for example, has no such using. So the least risky step is to keep each alias line but make it GlyphLayout = Dalronia.Fonts.GlyphLayout. Then I rename every use in each file that carries the alias. I still need to search the project for any leftover GlyphMetrics references that would stop compiling.

The types stay identical, so behaviour does not change. The build is the real test.